Formatting a numeric string to a fixed number of decimal places goes wrong when the machine's culture uses '.' as its decimal separator: "2.5" is read as 25, not 2.5. The result should be the same on any regional setting.

Right now the formatting routine builds a mask of `decimais` zeros and swaps every '.' in `valor` for ','. It then calls `Convert.ToDouble` with the current culture, formats the number, and turns any ',' in the output back into '.'. That works only where ',' is the decimal separator. Under a culture such as en-US, the ',' is taken as a group separator, so the fraction gets folded into the integer part. The clean fix is to swap '.' for `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. Parsing with the invariant culture would also work, but the record parser does the same kind of conversion for its decimal fields. I'd rather use one pattern in both places, so I'm changing them together.

On output, the mask has no grouping, so the final ',' to '.' swap is harmless whatever the culture. The change needs a `System.Globalization` import. I'm leaving the existing exception handling as it is. A test should format "2.5" with two decimals under both pt-BR and en-US and expect "2.50" from each.